The client test suite only checks that the build-fog-tower dialog shows a "you own 0/…" label, and it gets there by opening the window directly instead of through the map. It never covers the real flow: a player taps an empty cell, opens the build dialog, presses march, and a build march goes out. I want a test that drives that whole path. It should confirm that the tower count reflects the player's research, that the right march request is sent, that the resulting job is tracked, and that the dialog closes.

The current test calls GKFrameManager.Instance.Show with hard-coded arguments to open "build_fog_tower_dialog". It then asserts only that lbltowerNumber starts with "@@common.youown: 0/" and closes the window by hand. It skips the map menu, never checks the maximum count, and never presses the march button. A regression anywhere in tap-to-dialog or dialog-to-server would pass unnoticed.

I'll go through the map as a user does. I seed research "60101" at level 1 via ResearchProxy, which is the research granting the FOG_TOWER_NUMBER effect. That lets me assert the exact label "@@common.youown: 0/1" and not just a prefix. Then I GoTo(400, 400) and Tap the cell at 402,398 with "ico_maptower" to open the dialog. Next I answer CREATE_MARCH with a fake handler. It records march_type, tower_id and end coordinates, and it returns a ReceiveMarchJob whose job has id 33, type MARCH, sub_type BUILD_FOG_TOWER, and content carrying end_x/end_y 402/398.

To trigger the march I send "OnClick" to btnMarch. I then pump until CityProxy.Instance.getWorkerByID(33) exists, which shows the reply was processed. The test pins the request to BUILD_FOG_TOWER with tower_id 19001 at 402,398. The 19001 is probably the tower id the dialog derives for this research level, and I still need to confirm that. Finally I pump until the dialog is no longer open, so the test doesn't close it by hand and would catch a dialog that never closes itself. No production code needs to change. The rename reflects that the test now covers the march and not just the label.